Several test classes each read the new document's id out of the browser's current URL. Each does it with its own inline parsing of the query string, or with a private helper such as NewID in the request-and-template tests. This repeats the same fiddly expression across files. Some call sites even parse the URL a second time after a helper has already returned the id. The test suite should have one shared, readable way to ask the test browser which document it is currently showing, and all tests should use it. That keeps them short, consistent, and easy to fix if the URL format changes.

Right now RequestAndTemplateTests has a private shared NewID(Browser). It runs Web.HttpUtility.ParseQueryString on b.Url.Query and converts the "DocumentID" entry with CInt. Three places use it: the request-to-transfer test, the template test, and CompareTransfer. DocumentTests.Create carries the same expression inline. Elsewhere in DocumentTests, a test calls Create(b) and throws away its return value, then parses the URL again itself. The root issue is that the browser knows its URL but exposes no notion of "current document". Every test rebuilds that notion from scratch.

I'll put a DocumentID member on Browser that does the same parse, and remove the local helpers. I could instead promote NewID into a shared test utility module. But a property on Browser reads more naturally, and it chains well: b.Page(...).Click("btnCreateDocument").DocumentID. That chaining probably relies on Click returning the browser, and I need to check that it does. Behaviour should not change. The property must give the same result as the old expression, including what CInt does when DocumentID is missing from the query. I won't add defensive handling that changes the outcome. A test that lands on a page without a DocumentID should still fail the same way.

The other files change with this one. Browser gains the member. DocumentTests.Create becomes a one-liner, and the test that parsed the URL after Create simply takes Create's return value. I should search the rest of the test project for other ParseQueryString(...)("DocumentID") copies and switch them too. The existing assertions act as the check. They compare document rows and docdetail lines for the returned id, and they check that the URL holds "Action=2". If all of them still pass, the shared accessor reads the same id the old code did.